The fish movement code and a few neighbouring scripts spell "position" as "Pozition", and have other typos such as "initisal" and "Leve". This makes the code harder to search and read, and the mistakes spread to every caller of the public methods. Please correct these spellings throughout so that names read as plain English and stay consistent across scripts. Gameplay must not change: the fish should move, the rod should animate, and retry should reset exactly as it does today. Anything the Unity assets refer to by name must keep working.

FishMovement keeps two private vectors, fishPozition and fishTargetPozition. On Awake it rolls a speed from the difficulty database, starts the fish at Vector3.zero and picks a random target on the x axis in the range -1 to 1. While the fight is running, the fish is on the hook and the game is not paused, Update calls MoveToTargetPozition. That method steps toward the target with MoveTowards, using an OutQuintic easing value. Once the fish is within 0.1 of the target, it picks a new target and a new speed. Three public methods expose this state: GetFishCurrentPozition, SetCurrentPozition and MoveToTargetPozition. The getter for the target, GetFishTargetPosition, is already spelled correctly, which makes the inconsistency easy to notice.

There is nothing wrong with the behaviour. The whole problem is the misspelled identifiers. I will rename the fields, the private GenerateTargetPozition, the three public methods and the SetCurrentPozition parameter to use "Position". None of the logic changes: the easing divisor, the 0.1 tolerance, the target range and the pause check all stay exactly as they are. I could keep the old public names as forwarding wrappers, but that would leave both spellings in the codebase, which defeats the point. The callers are few, so I will update them directly.

The public renames affect other files. Retry calls SetCurrentPozition(Vector3.zero) and must switch to SetCurrentPosition. RodController reads GetFishCurrentPozition each frame, so it must use the new getter. I will also rename its UpdateRodAnimation parameter, fishPozitionX, while I am there. One thing must not change: the string "FishPozitionX" passed to Animator.SetFloat. That string names a parameter inside the animator controller asset. Changing it in code alone would quietly stop the rod from reacting, and Unity would only log a warning. For the same reason, the comment in GenerateTargetPosition that mentions FishPozitionX still names the right thing and should stay. Renaming the animator parameter would be a separate job that also changes the asset. I am fixing the similar typos in the same pass: initisalRotation in BobberMovement and currentFishingLeveIndex in ChangeMapLocal are private, so each rename stays inside its own class.

The risky cases are references by string or through serialization. The renamed fields are private with no SerializeField attribute that I can see, so no inspector data should be lost. fishMovementSpeed is public and serialized, but I am not touching it. I still need to search the project for MoveToTargetPozition, SetCurrentPozition and the other old names in UnityEvents wired in the inspector, SendMessage or Invoke strings, and animation events. A rename would break any of those without a compile error. The other renamed files probably need the same check.

For verification, the project must compile with no remaining references to the old names. Beyond that, a test should confirm that behaviour is unchanged. After SetCurrentPosition(Vector3.zero), GetFishCurrentPosition should return 0. GetFishTargetPosition should stay within -1 to 1. MoveToTargetPosition should move the current x toward the target. In play mode, the rod's FishPozitionX animator float should still follow the fish's x during a fight, and retry should still reset the fish to the centre.